When a context running a background query thread is disposed, async queries still waiting in its queue never finish, so their callers wait forever. A query whose result is null, such as FirstOrDefault over an empty table, also cannot be returned. Disposal should cancel queued queries, and a null result should come back as null.

The query loop calls PendingWorkItems.TryTake(out workItem, -1) and only then checks Running. If StopQueryThread clears the flag while an item is being taken, the loop exits holding that item and never calls ProcessTask, so its TaskSource is never completed. Items still in the queue after the thread stops, whether it exits by itself or Dispose calls Abort after waiting up to 1000ms on Join, are also never completed. I will check Running before the take so that no item is taken after the quit flag is set. After the join and abort, and before QueryThreadBackend is disposed, I will call TrySetCanceled on every item left in PendingWorkItems. I use TrySetCanceled rather than SetCanceled because an item may already have finished. Enumerating the collection at that point is probably fine, since the loop thread has stopped.

SerializeEntity passes whatever it gets to XmlWriter. With a null entity it probably throws or writes something meaningless, so it will return null at once. A test should queue two async queries behind a slow one, dispose the context, and assert that both end cancelled within a time limit. Another test should run FirstOrDefault over empty rows and expect null.